The deck-building code for the card battles is noisy. Every card added to a deck repeats an explicit conversion to EighthContinentCard, even though the factory already hands back that type. Elsewhere in the same file a card is fetched and assigned to an EighthContinentCard variable with no conversion at all. This inconsistency makes the deck lists harder to read and suggests the factory's return type is uncertain when it is not. The deck definitions should read cleanly and consistently, while each deck keeps exactly the same cards in the same order.

Each CreateDeck_ method builds a new EighthContinentDeck and fills it with a series of result.Add calls. Every call wraps EighthContinentCardFactory.GetInstance(...) in a cast to EighthContinentCard. Some methods then go further. CreateDeck_female_earwig and CreateDeck_male_earwig fetch a card into a local, tweak a field, and add it. In those places, lines such as EighthContinentCard pincer_swipe = EighthContinentCardFactory.GetInstance("pincer_swipe") compile without any cast. That tells me GetInstance already returns EighthContinentCard, so every cast in front of it converts a value to the type it already has.

The casts do nothing, so the cost is only readability. There are many decks: karate, kickboxing, street fighting, several earwig variants, moths, crane flies, dust mites, Yannis, centipede and more. With the same cast prefix on every line, the card IDs, which are the part a reader actually wants to scan, get buried. The mix of cast and uncast calls inside a single method also suggests a real type question where there is none.

My plan is to delete the cast from each Add call and leave everything else as it is. That covers the same IDs, the same order, the same local-variable adjustments in the earwig decks, and the same return. One alternative is to push the EighthContinentCard type into the deck's Add signature. Another is a helper that takes a list of IDs. Both are bigger edits than this needs, and the second would change how the damage, protection and cooldown overrides are written. Stripping the redundant casts is mechanical and keeps each deck easy to compare line by line with its current form.

I also have to be sure overload resolution cannot shift. The argument's static type is EighthContinentCard whether or not the cast is there, so whichever Add the compiler picks now, whether one on Deck or one on EighthContinentDeck, it will still pick. If GetInstance returns null for an unknown ID, casting null to its own type does nothing, so that case behaves the same as well.

The same pattern shows up in the story page builders. There, AddPageVisitAction and AddOption receive objects explicitly upcast to PageVisitAction or OptionCondition, and those casts are being cleaned up at the same time. Those are upcasts to base types rather than identity casts. I will check that no overload of AddPageVisitAction or AddOption takes a more specific type, because that is the one case where removing an upcast could change which method is called. Other deck- or page-building files probably carry the same noise and deserve a quick search.

No behaviour should change, so the test to keep or add is a snapshot of deck contents. For each DECK_ID_ constant, build the deck and assert the exact sequence of card IDs. For the earwig decks, also assert the overridden values that are set explicitly, such as the damage of 6 and protection of 2 on the female earwig's pincer_swipe and the damage of 12 and cooldown of 2 on the male earwig's pincer_crush. If that passes before and after, and the project compiles with no new warnings, the cleanup is done.